When the app loads filters, filter subcategories and home sliders, it always tells the web service it is version "1". Each call has that value written in directly. So the version sent to the server cannot move forward with the app, and the server cannot tell app releases apart. These three requests should report the app's real web service version from one shared place, so that a version bump reaches all of them at once.

Right now three setup paths in this class create a WebService for the filters, the filter subs and the home sliders. Each one builds its query with string.Format and passes the literal "1" as the Version value. The home slider query also has Device=1 ahead of the version. All three are guarded the same way: the service field and its result are both null. So the request is sent only once per missing result, and every time it carries the fixed version string.

The root problem is duplication of a value that should have one owner. The service names already come from Constants, such as Constants.webServiceFilters and Constants.webServiceFiltersNice, so the version belongs there too. I'll reference Constants.WebserviceVersion in all three calls. I'll keep the string.Format shape as it is, so the query format and the Device=1 prefix stay the same. Because this is the only file changing, that constant probably already exists in Constants, but I still need to check that it is there and that it formats to the value the server expects. If it holds "1" today, nothing on the wire changes until someone bumps it.

Other WebService calls in this file or elsewhere may also hard-code a version, and those still need a look. A test should build each of the three requests and check that the query string holds Version= followed by the constant's value. For the home slider request it should also check that Device=1 is still at the front.